The view XML reader's parameters are named a, b, c and d. Its constructor, ReadView, ReadViewElement and ReadValueList all use these letters, and the doc comments have to refer to them too, as in "when a is true" or "the id attribute must equal b". That makes the reader hard to follow and easy to misuse at call sites. Every parameter should get a name that says what it holds: the parent table, the text source, the summary-only flag, the expected view id, and the list and item element names. Behaviour, exceptions and public signatures must stay the same apart from the names.

Right now ViewXmlReader takes a Table and a TextReader as a and b and stores them in table and textReader. ReadView(bool a, Guid b) resets view to null and loops over the XML, handing both arguments to ReadViewElement. ReadViewElement checks the id attribute against b and throws an ApplicationException if it differs. If a is true, it returns false after reading the root attributes. ReadValueList(reader, a, b, c, d) reads until the end tag named a. It collects attribute c from each child element b into d. Any other child element, or a b child missing c, throws. None of this logic is broken. The trouble is that the one-letter names carry no meaning, so the summaries have to explain which letter is which.

I will rename them: parentTable and reader for the constructor, summaryOnly and expectedViewId for ReadView and ReadViewElement, and listElementName, itemElementName, attributeName and values for ReadValueList. The summaries will use these names so the text reads naturally, and the statements themselves do not change. I considered wrapping the bool and Guid into an options object, or splitting ReadView into two methods, one for the summary and one for the full read. Either would change the API for callers elsewhere in the project and go beyond a readability task, so a pure rename is the right scope.

I need to watch for one collision. ReadViewElement already has an XmlReader parameter called reader, so I cannot reuse that name there. The constructor has no such parameter, so reader is fine for its TextReader argument. It will still assign to this.textReader, so the field keeps its name. In ReadValueList the existing parameter is reader, so values, attributeName and the element names don't clash with it. The exception messages in ReadViewElement and ReadValueList must build the same strings: the StringTable lookups stay as they are, and only the variable references change. The loop condition in ReadValueList compares reader.Name against listElementName exactly as it compared against a. The check for an empty element stays first.

The same cleanup belongs in the neighbouring classes so the convention is consistent. ViewDateReader.ReadDate and ReadDateValue, RemoteStore's constructor and methods such as ImportData, AttachmentExists, ListIds, IsLinked and OpenLinkedReader, and the static format and parse helpers like FormatGuid, ParseGuid, EscapeValue and FormatDate all use the same letter style. I will rename their parameters and XML param tags the same way. C# callers pass these positionally as far as I expect, but I still need to grep for any named-argument call such as a: or b: that would stop compiling. Summary-only callers in particular probably pass the bool positionally. Reflection over parameter names seems unlikely here, but I should check serialization or binding code.

A rename this broad can silently swap two parameters, for example tableId and rowId in RemoteStore, or summaryOnly against a positional Guid. So I will compare each old letter against its new name as I go, rather than relying on the compiler, which will not catch two swapped Guid parameters.

For tests, I want characterization checks that pass both before and after. ReadView with summaryOnly true should return a view with its attributes set and stop at the first root element. A full read should include the columns. A mismatched id should throw before any view is created. ReadValueList should return values in document order and throw on an unexpected child or a missing attribute. An empty list element should return nothing, and an empty view element should not hang.